Two spots in the quiz popup class use local variables whose names say nothing about their purpose. In the start-label code, the count of questions still needing a correct answer is called `QA`. In `QueueAQuestProgress`, the loop-control boolean is called `flag`. Anyone reading these methods has to work out what each variable means from the surrounding lines. I want these locals renamed so their intent is clear at a glance, with no change in behavior, so future edits to the quiz text and the quest-progress queue are less error-prone.

In the start-label code, `QA` holds `numQuestions - numCorrect` from `Example.comp.currentQuizStatus`. It is appended to `PopupQQ.startLabel2.text` and then compared against 1 to choose the plural "morecorrectMess" string. The existing comment already describes it as the number of questions still unanswered, so `questionsLeft` matches both the comment and the arithmetic. In `QueueAQuestProgress`, `flag` becomes true once the current quest progress string has been stored. That happens either in the first slot equal to string.Empty, or after ten probes through the shift branch that writes slot `10-1`. It is the sole exit condition of the while loop, so `queued` describes exactly what it tracks.

This is a pure rename of method locals, so nothing outside these two methods references them. I considered also touching the surrounding oddities the comments point out: null entries are never treated as free, and slot 0 is never shifted. Changing either would alter behavior, and this task is only about readability, so I am leaving the logic alone. I also keep the literal `10-1` and the `i == 10 && !queued` condition as they are.

Every use of each variable has to be renamed together: the declaration, the while condition, both assignments, and the `i == 10` check for `queued`, plus the declaration, concatenation and `> 1` check for `questionsLeft`. Otherwise the code will not compile, which is the main safeguard here. A test, if any, should confirm that the label text and queue contents are identical before and after. That means checking the count text and plural choice in the label, and both the empty-slot write and the full-queue shift in the queue.